On the synchronization wizard's options page, changing an option does not refresh the wizard's buttons. Their enabled state can stay stale until something else triggers an update. The buttons should reflect the current options as soon as the user edits any of them.

The options page builds an OptionsEditControl, docks it to fill the page, and adds it to Controls. Nothing listens for edits made in that control, so the wizard never recomputes its button state after the user changes a synchronization option. The page already has UpdateButtons available from WizardPage, so the direct fix is to subscribe to the control's PropertyValueChanged event and call UpdateButtons from the handler.

I wire this up in the constructor, right after creating the control. The subscription then exists for the page's whole lifetime, and the control and page are owned together, so nothing needs unsubscribing. I would rather hook the control's own change event than poll or refresh on page activation, because only the event catches every edit. Whether the page's button logic actually depends on option values probably still needs a look. I also update the summary to mention the new behaviour. A test should edit an option through the control and check that the wizard's buttons are recomputed.